In photo capture, the zoom button slides away together with the rest of the HUD. Players therefore cannot change the zoom while they frame a shot, and the zoom sets how much of the world the photo covers. The character bar also hides in capture and in photo placement. The zoom control should stay available while framing a photo. Only the toolbar and home button should make way for the photo frame.

Right now `PhotoCaptureMode` hides the toolbar, the character bar, the home button and the zoom button when it is entered, and shows them again when it is left. `PhotoPlacementMode` does the same and also hides the photo button. Because the zoom decides the size of the captured area, hiding the zoom button takes away the one thing a player needs to adjust while framing. I will stop hiding the zoom button in both modes. I will also drop the `HideCharacterBar` calls, so the character bar stays in place in both modes. Each enter and exit must stay symmetric: whatever `OnEnter` hides, `OnExit` has to restore, otherwise a button stays hidden after the mode ends. The class summaries should now name exactly what slides away rather than saying "the HUD".

Whether the zoom button overlaps the photo frame or the album button probably needs a look in the scene layout. A test should enter capture through the photo button and take a photo, checking that a PNG reaches the album and that the GUI ends up back in `NormalMode`. It should also open placement with a block-coded photo, tap to place, and check that the area lands where the camera is.